The DChannelTWST Donchian channel indicator cannot be called by name from other indicators or from strategies the way built-in indicators like ATR or EMA can. Its input-series choice and trend-filter choice also need types that callers can pass. I want DChannelTWST(...) to work from indicator and strategy code, with and without an explicit input series, and repeated calls with the same settings to reuse one instance. The input choice should accept High_Low as another name for AutoSelect, and the trend choice should accept Default as another name for Breakouts.

Right now the file ends after the indicator's namespace block. It has no factory methods on the partial Indicator and Strategy classes. So nothing outside the chart can build a DChannelTWST with chosen settings, and nothing caches the instances. The other indicators being touched alongside, such as ATR, EMA, VMA, StepMaV73Beltazo and ELTENIAStepMAStops, all get the same NinjaScript region. I'll follow that exact shape rather than write a custom accessor, because NinjaTrader tooling expects that layout.

The indicator's parameters are the input series kind, the period, the trend mode and the fast and slow multipliers. I'll declare two enums at global scope: TDmamaDonchianInput (AutoSelect, Open, Close, Median, Typical, Weighted) and TDmamaDonchianTrendMode (Breakouts, Fast, Slow, Composite). This matches how STWST_MAAverageType2 and ELTENIA_MAAverageType2 sit outside any namespace. The generated methods live in NinjaTrader.NinjaScript.Indicators and .Strategies and can name these types unqualified. Nesting the enums inside the indicator class would force qualified names in every generated signature, which breaks the usual pattern.

The aliases High_Low = AutoSelect and Default = Breakouts share the same underlying values. So the cache lookup treats them as identical and returns one instance for either name. That is intended. A property grid or ToString may show either name for that value, which is acceptable. The cache check compares SelectedInput, Period, TrendMode, MultiplierFast, MultiplierSlow and EqualsInput(input). The multipliers are compared with exact double equality, so a caller who computes 1.5 differently may get a second instance. Before compiling I still need to confirm two things. First, the DChannelTWST class exposes public properties with exactly those names and types. Second, no other script already declares global enums called TDmamaDonchianInput or TDmamaDonchianTrendMode, because a clash would break the whole project build.

The Strategy wrappers simply forward to indicator.DChannelTWST, passing either Input or the given series. A test should cover four things. Two calls with identical arguments return the same object. Changing any one parameter, including a multiplier or the input series, yields a new object. AutoSelect and High_Low resolve to the same cached instance, as do Breakouts and Default. A strategy call without a series behaves the same as passing Input explicitly.